Player colliders sometimes sit on child objects, such as the feet, rather than on the object with the Rigidbody. When one of these reaches this trigger, the player is not frozen. In LAYER mode it throws, and in the other mode the player keeps moving. The trigger should freeze the player's body in both modes.

Both freeze points call GetComponent<Rigidbody>() on the collider's own GameObject. In Unity, a child collider with no Rigidbody of its own belongs to the nearest Rigidbody up its hierarchy. So when the player's collider is a child, the success path in LAYER mode dereferences null and throws before ArrowNotNeeded and Success run. The other branch has a null guard, so it does nothing and the player's body stays unfrozen, which is what its comment says. I'll switch both to GetComponentInParent<Rigidbody>(). It checks the object itself first, so a Rigidbody on the collider still wins and the current setups behave the same. The sibling trigger already uses this lookup in its guarded branch, so the two will match. The guarded branch's comment needs rewording.

One edge case: a collider nested under some unrelated ancestor with a Rigidbody would freeze that body instead. That seems acceptable for player hierarchies. The sibling trigger moves the collider's own object for RequirePosition, and I'll update it alongside. A test should parent a layer-8 "Feet" collider to the player and enter both triggers, resetting the constraints between them. It should check that the player's Rigidbody ends up at FreezeAll and that the level still ends.